Avatars in DOTS mode only half work. Sockets never move with their bones, and dynamic sockets are never created. CrossFade and the clip overrides do nothing. The mesh, material, render-layer, shadow, LOD and update-frequency setters are ignored, and their getters return zeros. Switching the camera has no effect. When an object runs in DOTS mode, PlayState, PlayClip and CrossFadeState should reach the DOTS avatar. The DOTS avatar should then behave like the regular animation path for all of these calls, so gameplay code that attaches effects, swaps meshes or tunes LODs works the same on crowd characters.

Right now the component's Update only calls UpdateWorldMatrix. Every socket method is an empty body. AddDynamicSocket, InitDotsAnimation, UpdateOverrideClips, CrossFade and SwitchCamera do nothing. The mesh, material, LOD, shadow and layer accessors return default. Play is the only real entry point: it finds the state by name hash in the main animator instance and plays it. Setup adds the state and records the instance id, but it never registers the avatar mesh. So the visibility/LOD pass that the DotsAvatar side now offers through AddAvatarMesh has no slot for this avatar. The fix is mostly wiring. I register the mesh right after the state, then build the raw LOD sizes and the socket indices, then push the world matrix once so the first frame is placed correctly.

For the accessors, I delegate to dotsavatar behind IsValid and return 0, null or default when it is not valid. This matches how UpdateWorldMatrix already guards. LOD data comes from GetAvatarMesh and GetLodMesh. The render layer and shadow LODs are plain fields on the avatar. Shadows are a per-LOD bitmask: I set or clear 1u shifted by the level. GetAvatarCount also checks that AvatarMeshList is created. I capture the raw LOD sizes in BuildRawLODInfo right after AddAvatarMesh, before any SetLodLocalSize call, so GetRawLodLocalSize keeps reporting the asset value. SwitchCamera in the manager forwards to the static DotsAvatar.SwitchCamera.

For sockets, I keep a (state, bone) pair per socket and resolve the bone through GetBoneIndex on the socket's name, using -1 when there is none. Each Update copies the pose from mainStates[state].worldBones[bone]. That is the previous frame's result, and that is acceptable for attachments. I skip null sockets, bone -1 and out-of-range states, and I stop at the shorter of the two lists. A dynamic socket whose parent is another socket should not be driven directly. It inherits through the transform hierarchy, so I give it (0, -1). AddDynamicSocket looks for slotparent among both socket lists. If none exists, it creates a child of the avatar with that name, which then hangs on the bone of the same name. It rebuilds the index only when the avatar is valid, because setup builds it later anyway. Ownership differs between the two kinds. Authored sockets belong to the object, so destroying only clears the list. Dynamic ones were created here, so their GameObjects get destroyed. UnInit only disables both indices, which leaves the transforms in place.

Play and CrossFade need the same lookup. I move it into a StateIndex helper that also rejects a missing animator and layers at or beyond GetLayerCount. Both callers clamp the layer with Mathf.Max so that -1 means the base layer. An internal HasState on top of the same helper lets the proxy's PlayClip check states in DOTS mode, where the Unity animator is not the source of truth. The proxy's PlayState and CrossFadeState branch on DotsObject and call the DOTS avatar.

For overrides, InitDotsAnimation turns every ClipWrap that has both names into a hash map from source to target using DotsAvatar.ClipNameHash. It tolerates null arrays, null assets and null wraps, then applies the map. UpdateOverrideClips replays the map into OverrideClip, so it can be called again after re-init. GetLayerNameHash reads from the animator pool when an instance exists.

Tests should use the avatar asset with three LODs at screen heights 0.2, 0.07 and 0.01, and the tall rig whose bones are named bone0 to bone2. They should pin down the following. A socket named bone1 ends up at that bone's world pose after a frame. A dynamic socket under an unknown parent is created under a new child of that name. Destroying the object removes the dynamic sockets but not the authored ones. GetLodCount is 3, and the raw size survives SetLodLocalSize. Shadow bits toggle per level. CrossFade and HasState agree with Play on missing states and layers. No exception is logged through any of these paths.